The technology helper no longer fits the reworked industry API: the set of constructibles it gets back for a colonized star system is probably no longer a plain array. Technology prerequisite checks must keep seeing every constructible available in each system, as they did before.

For each colonized star system, the helper registers the system's simulation object under the interpreter context name and under "StockLocation". It then takes the result of departmentOfIndustry.GetConstructibles, called with the system's constructible categories and ConstructionFlags.EnqueuePrerequisites, and stores it straight into an IConstructible[]. The loop walks that array by index up to Length. Other parts of the API are changing around this, such as GetNeighbours and the constellation types, and GetConstructibles probably now returns a general enumerable or a shared collection. If so, the direct assignment no longer holds.

I want to keep the indexed loop and its body unchanged. So I copy the result into a new List<IConstructible> and call ToArray on it. The List constructor accepts any enumerable, so I don't need to depend on a LINQ extension here. The copy also gives the loop a private snapshot. Work inside the loop then cannot change what is being iterated if the returned collection is shared, which is probably the case. An empty result becomes an empty array and the loop simply does nothing.

Other callers of GetConstructibles still need a look to see whether they assume an array. A test should check that a system returns the same constructibles as before, and that a system with no constructibles still works.